When a known device is found again in a scan, a change in its match state is ignored. The device's Match value is not refreshed, and no update is flagged. The device list can therefore show a stale match result. Match changes should be stored and should count as an update, the same as changes to port, serial number or version.

This code handles a device that is already known. It sets update when the connection string differs (compared with OrdinalIgnoreCase, so "com3" and "COM3" count as equal) or when the serial number or version differs. It then writes those three values back. The match value passed in is never compared and never written, so the device keeps its old Match. If only the match changes, update stays false and nothing downstream hears about it. A comment elsewhere describes a Match change counting as an update there, unlike the base version, so this branch is not the odd one out.

The fix follows the existing pattern: add device.Match != match to the comparison and assign device.Match = match next to the other fields. The sibling connection class that has the same three-field check needs the same edit. A test should rescan a known device with an unchanged port, serial number and version but a different match. It should check that update is reported and that Match takes the new value. It should also check that a scan with identical values still reports no update.